The intro scene picture sheet shades its fight lights with generic colour-effect names: `ColourEffectId.IntroGray` and `ColourEffectColours.Background`. These names say nothing about what actually animates. The goal is to name the Old Mother Brain fight background lights directly. That way the sheet's shade stays tied to the right effect as the colour-effect naming moves to descriptive, scene-specific names.

The composer builds the intro sheet with `canvas.ToSheet`. It then appends shades: the scene's own shades from `IntroSheetShades.Scene(palette)`, followed by palette-fx shades from `PaletteFxScreenShades.Of`. That second call is keyed by `IntroGray` and the `Background` colour set, and targets the `IntroSheetInks.FightLights` ink run. The ids are vague. Related code is being moved off generic names like `Four`, `Six`, `RoomGeometry` and `RoomBackground` toward names such as `CutsceneGunshipEngine`, so this call site has to follow.

I'll change only the effect id and colour-set arguments. They become `OldMotherBrainFightBackgroundLights` and `OldMotherBrainBackgroundLights`. The ink range, the palette source and the order of the shades stay exactly as they are. I'm not touching `IntroSheetInks.FightLights` itself, because that's a separate decision. I still need to confirm that the renamed enum members resolve to the same underlying data. If they don't, the fight-light colours would change silently. A test should check that the intro sheet manifest still lists the scene shades first, then fight-light shades covering the `FightLights` inks with the same colour values as before.